In the Rotation component, LateUpdate copies Time.time into a local called elapsedTime before using it. The name suggests a per-frame delta rather than time since start, which misleads readers. The ping-pong axis calculations should read Time.time directly, with identical behaviour.

LateUpdate stores Time.time in elapsedTime and then feeds rotSpeedX, rotSpeedY and rotSpeedZ times that value into Mathf.PingPong, bounded by rotLengthX, rotLengthY and rotLengthZ. The local adds nothing, and its name is the real problem. Further down, a comment explains that the angle uses frame time so the turn rate does not depend on frame rate. A reader can easily mix up "elapsed time" with that per-frame delta. Writing Time.time in each PingPong call states plainly that the axes are driven by time since start, which matches the existing example comment (Time.time 12, speed .5, PingPong(6, 5) returning 4).

Reading Time.time three times is safe. Unity keeps it constant for the whole frame, so all three axes still get the same time value and the result does not change. I am not renaming the local to something clearer because the value is used only in these three expressions. I don't expect anything else in this method to need changing. A test or quick play-mode check should confirm that the xAxis, yAxis and zAxis values for a given Time.time are the same as before. The example comment's numbers are a good fixed case to check against.